Many menu screens start LoadContent by copying the base screen's EntryFont and PromptFont properties into local variables. They then use those locals when building entries and button prompts, and some screens never use the copies at all. This is redundant noise repeated across the menu code. The screens should use the shared font properties directly, so there is less clutter and no leftover unused locals. Menu behaviour should not change.

In this screen, LoadContent assigns EntryFont to a local entryFont and PromptFont to a local promptFont. The four entries (Controls, How To Play, Settings, Credits) and the Select and Back IconPrompts are built from those locals. The copies add nothing, because the properties are already reachable on the screen. The same pattern shows up across the other menu screens, and in some of them, such as the How To Play screen, entryFont is declared but never used. I will delete the locals and pass EntryFont and PromptFont straight through, together with the "create fonts" comment. I expect the same cleanup across the other menu screens.

I must watch screens where the local has a real purpose. One screen reassigns entryFont to BoldTextFont under a condition, and another keeps entryFont as a field. I will leave those entryFont variables alone and only swap promptFont there. The one assumption is that reading PromptFont or EntryFont more than once returns the same font each time. They are probably getter properties on the base screen, so I should confirm they do no loading or allocation per call. No new test is needed. The menus should render the same text and prompts as before, and a build check is the main guard.